The attendance-check protocol code has small bits of clutter. One local variable keeps the result of `WriteInputHeader` and is never read. Two more hold a prize node only so it can be passed straight into `CommonPrize`. We want this cleaned up so the request and response handling read more directly, with the XML built and parsed exactly as before. This is part of a broader tidy-up of redundant locals and casts across the codebase.

When the input document is built, `WriteInputHeader` returns an `XmlNode` that ends up in `rootNode`, and nothing after that uses it. The call matters because it writes into `inputDoc`, so I keep the call and drop the assignment. In the response parsing, the attendance-prize loop stores `attendancePrizeNode["prize"]` in `prizeNode` and then a `CommonPrize` in `prize`, only to pass it to `AddAttendancePrize`. The message loop does the same thing with `msgNode["prize"]`. Building the prize inline at the point of use says the same thing more briefly.

Behaviour must not change. The order of evaluation stays the same: `day` is still read first, and the prize is still built before `AddAttendancePrize` runs. A missing `prize` child still passes null into `CommonPrize`, exactly as it does now. The other cleanups in this pass remove redundant `(int)` and `(XmlNode)` casts and one-use locals elsewhere, and they are just as mechanical. No new test is needed. Any existing coverage of attendance parsing should still see the same prizes per day and the same message prizes.